The test for the pile-foundation drawing (sheet 1 of the 606 output) checks ring 1 only by counting how many piles sit at its radius. It never checks where they are around the circle. A ring whose pile count does not divide 360° evenly could be drawn at the wrong angles and the test would still pass. The test should pin every ring-1 pile to its exact position for such an awkward count, so a spacing error is caught.

Main_606_adds_the_pile_plan_and_pile_bars_and_defaults_to_sheet_1 feeds the sample "606" input into Main_606. It expects 30 pile circles of radius 5. For ring 2 it checks two exact positions: the pile at 0° and the one at 18°. For ring 1 it only asserts that ten circles lie 60 units from the centre cx. With ten piles the spacing is a whole 36°. So a spacing computed with integer division, or rounded to whole degrees, would give the same picture, and a count at radius alone would not notice a wrong angle anyway.

I will make the input harder rather than add a second sample file. In Cad("606") I replace the ring-1 line "  6 10 0" with "  6 7 0". That line is probably radius, pile count and start angle, so ring 1 now has 7 piles and the total drops to 27. Then for each j from 0 to 6 I assert a pile at (cx + 60·cos(2πj/7), 60·sin(2πj/7)) within 1e-6. 360/7 is not a whole number, so any truncation or rounding of the step moves at least one pile far past that tolerance. The ring-2 checks stay as they are. Separately, the OpenDat round-trip test should assert that no dialog refuses the file. Answering must then stop its timer in a finally block, since the action may show no dialog at all.